Several tests repeat the same steps by hand: save the current culture, switch to a region's culture, restart the game, maybe run a step, then restore the culture in a finally block. Those tests are the de-DE decimal, th-TH calendar and en-GB session ones. A shared, reusable way to restart inside a region is wanted, so the tests stay short and never leak a culture into later tests.

Today Boot offers Restart, which loads "menu" and runs two frames. Each test that checks regional behaviour wraps that call in its own save-and-restore of CultureInfo.CurrentCulture. I'll add a helper next to Restart that takes a culture name and an optional action. It saves the current culture, sets the new one, calls Restart, then runs the action, and restores the saved culture in a finally block. The optional action matters for the th-TH case. There, OnSelfItem must run while still in the region so its record is dated while that culture is current. The de-DE and en-GB cases only need the restart itself.

The restore has to happen even when the restart or the action throws, so it sits in finally. Then the three tests each collapse to one call and drop their System.Globalization import, except the one that still uses InvariantCulture. Their existing assertions, which run after the culture is restored, keep pinning the behaviour.